The page-properties handling in the editor is cluttered with casts that add nothing. `drPage.Svg` is cast to `SVG` before its `Id` or `Parent` is read, and the diagram parent is written as `((SLDiagram)(...) as SLDiagram)`, which casts twice. This makes the autolink and SLD branches hard to read and review. I want these expressions reduced to their plain form, with behaviour unchanged: the same group name, description and ID read and written, and the same `is SLDiagram` guards. Related files get the same cleanup.

In the page-info path, the current code reads `((SVG)drPage.Svg).Id` to seed `Id`. When the page is in autolink mode and is an SLD, the code checks whether the SVG's parent is an `SLDiagram`. If it is, it takes `GrpName`, `GrpDesc` and `ID` from that parent. Later, when `isSLD` is true, it writes the dialog's `Name` and `Desc` back to the same parent. Every one of these accesses is wrapped in `(SVG)`, and the parent reads and writes then in `(SLDiagram)(... as SLDiagram)`. The same file already uses `drPage.Svg.IsSLD` with no cast, and a sibling file accesses `GetActivePage().Svg.Parent` directly. So `Svg` is probably already typed as `SVG`, and the outer cast is redundant.

I'm keeping the `is SLDiagram` guard and using one direct `(SLDiagram)` cast inside it. A cast is right here because the type check has just passed, and the value could never have been null at that point anyway. A lone `as` would be equally fine, but stacking both hides that intent. I could also bind a local through pattern matching with `is SLDiagram sld`. I'm not doing that, to keep the change minimal and in the style of the surrounding code.

Edge cases: if the parent is not an `SLDiagram`, the inner block is skipped exactly as before. `sldName` and `sldDesc` stay empty, and `Id` keeps the SVG's id. Nothing else should move, so there is no new behaviour for a test to pin down. An existing test of the page-info dialog, if there is one, should still see the diagram's group name, description and ID in autolink mode, and should see edits written back to that diagram. Other files get the same treatment: redundant `SVGGroup`, `DataUnit`, `UIElement` and `object` casts are removed where the static type already fits. Each one still needs a quick check that it compiles.